When the save dialog in the synthetic-phantom study is cancelled, the study should stop and write nothing. Today it carries on building the sagittal phantom and the later ones anyway. The user backed out on purpose, so no SGI files should appear in the chosen folder.

In CEstudos.FantomasSinteticos the axial energy phantom is named and written with CFantoma.WriteRAWSGI only inside the branch taken when the save dialog returns a file. Nothing happens on the other path, so execution falls through to the sagittal (YZ) build. That build reuses fanoXY's dimensions and Nome-derived pieces such as stresult. A cancelled dialog therefore still produces work, and probably files, from a name the user never gave. The smallest fix is an early return in the else branch right after that dialog. Adding guards at each later stage would repeat the same check for no benefit, because nothing downstream makes sense without the first save.

For the test, I run the study a second time on the same points in a Form, through Ui.Dialogos, and close each dialog so that both are cancelled. I compare the file count in the folder before and after, and the count must not change. The earlier run, which saves, still has to produce base_energia_yz.sgi. I also widen the test's header comment to say that a cancel writes nothing.